The change-aspect flags that commands use to describe their effects have become a sprawl of near-synonyms. Membership, Existence, Presence and Occurrence overlap, as do Order, OrdinalOrdering and Z, and State, PresentationOnly and Name. Similar commands end up declaring different flags, so invalidation is inconsistent. The vocabulary should shrink to a small, coherent set. Every command, including the corkboard background ones, should then describe its changes with it.

Today the corkboard background add and remove commands each declare Structure, Membership, Order and Existence. The rename command declares only State. Sibling commands in the same area use yet another set: Presence, Geometry, OrdinalOrdering and PresentationOnly. Because the aspects overlap in meaning, a listener has to know every synonym to react correctly. The fix is a migration to a consolidated set of aspects: Structure, Ordering, Lifecycle, Layout, Metadata and Content. I map each old flag to one of them. Membership becomes Structure, Order becomes Ordering, Existence becomes Lifecycle, and State becomes Metadata, matching how the recolor and text-style commands now declare Metadata. I could keep the old names as aliases, but that would keep the ambiguity alive.

Because I migrate mechanically, add and remove end up with Structure listed twice. With flag OR that is redundant and harmless, and the resulting value is Structure, Ordering and Lifecycle. Every other command and the shared aspect constants in CommandChangeScope have to move to the new names too; the leftover old members probably still need a sweep. A test should pin down the exact ChangeSet each command reports: add and remove report Structure, Ordering and Lifecycle, and rename reports Metadata. It should also confirm that listeners still invalidate on each.